The test classes for the gate and for enemies each define their own way of reaching the current area: a property for the spawner's first child, and a second one that lists what stands in it. The Game helper does the same lookup inline when it places prefabs. That makes three places that must agree on where "the current area" is. If the scene layout changes, one copy is easy to miss, and the tests could quietly inspect the wrong parent. There should be one shared definition that every test suite and helper uses.

Right now GateTests has two static properties. Area returns SPAWNER.Spawner.GetChild(0). Items enumerates that transform's children using Enumerable.Range and Area.GetChild. EnemyTests declares an identical Area. Its Items differs in one way: it yields child names as strings rather than transforms. In the Game helper, Put instantiates a prefab under SPAWNER.Spawner.GetChild(0), written out inline. So the idea that "the area is the spawner's first child" appears three times, and Put, which creates the objects, has no link to the properties the tests read them back through.

The fix I'm choosing is to move Area and Items into the static Game class as public members, alongside Travel, Then and Put. Game is already the shared entry point the tests go through, so this is where the lookup belongs. I'll add a short comment saying the area holds the planet's objects and anything they drop. Then Put can parent its instance under Area, so the placing code and the reading code share the same definition. Game needs a using for System.Collections.Generic because of the IEnumerable<Transform> return type.

Another option would be a shared base class for the test classes. That adds inheritance for the sake of two properties. The suites already call into Game, so putting the members there is simpler.

In GateTests I'll delete both local properties and change every use to Game.Area and Game.Items. The uses are the childCount checks (8 and 0 around the SGC trip, 16 after the player moves), the chest lookups, the names comparison, the count of items past x 50, the loot-drop filter, and the final Assert.Empty. No assertion changes, only which property it reads.

EnemyTests is the one that needs care. Its tests compare string names. I don't want to rewrite them, so I'll keep a local Items that projects Game.Items to t.name. Its local Area goes away. Its remaining uses, if any, still need a look so they end up pointing at Game.Area.

On edge cases: Items stays lazy, as it is today. Each enumeration reads childCount and GetChild again when it runs. That matters in the chest loop, where Items is queried both before and after objects are destroyed. It also matters for Assert.Empty at the end of the weapon test. Nothing is cached, so behaviour is unchanged. Area still re-evaluates SPAWNER.Spawner.GetChild(0) each time it's accessed, which keeps it right after a trip replaces the area.

No new tests are needed. The existing assertions are the check: exact child counts, the set of object names after traveling, drops located at the chest position, and an empty area at the end. If they all still pass with the shared properties, the refactor hasn't changed what is being inspected.